The field labels on the client's edit forms are clipped. Captions such as "Наименование:", "Латинское наименование:" and "Фармакотерапевтическая группа:" lose the bottom of their letters, so the text looks cut off and is harder to read. The labels should show their full text, consistently across all the client's dialogs.

Each caption label on this form (label0 through label3) is 180 pixels wide but only 13 pixels tall, at Y positions 13, 39, 65 and 91. A height of 13 is probably too short for the font the client now renders with, so descenders and the lower edge of Cyrillic glyphs get cut off. Other edit dialogs in the client have the same problem. Their labels are 90, 110 or 150 pixels wide and also 13 tall, so I fix them all the same way and the forms stay consistent. I still need to check the forms that are not listed here.

The fix is to give every label a height of 15. I keep the widths and locations unchanged, so the neighbouring editors stay put. Rows are 26 pixels apart, so an extra 2 pixels will not overlap the next row. Turning on AutoSize or moving every control is another option, but either would disturb the layout far more. Nothing here is practical to unit-test. I will check each form by eye and confirm that the longest caption, "Фармакотерапевтическая группа:", is fully visible.